Errors raised by the native engine do not reach .NET callers today. A failed call surfaces no error, and an exception thrown inside a user callback that interrupts the solve is lost. Callers need either a proper exception or their own original one once the native call returns.

There is already a thread-static PendingException and a CheckPendingException shortcut that presumably throws it after a native call, but nothing yet fills it from the engine's error path. So I need a handler the engine can call with the error code, message, file, function, line, and the externalData/userData pointers. When a managed callback catches an exception, it can pass a GCHandle to Interrupt. In that case externalData is non-zero, and the handler should recover the original exception from it and free the handle, so the callback's own exception comes back instead of a generic wrapper. Otherwise I build an LSException from the code, file, line, function and message. I cast errCode to int to match the int-taking constructor that the LSModel call sites also use now.

The handler runs under native frames, so it must not throw. Throwing here would unwind through unmanaged code. Anything that fails inside it, such as a bad handle or a cast error, is caught and stored as the pending exception. Because PendingException is thread-static, the handler has to run on the calling thread. The handler still needs registering with the engine when the environment is created, and I need to check that every native call site calls CheckPendingException afterwards. Tests should pin down two things: an interrupting callback's exception resurfaces as the same object, and an engine error becomes an LSException with the right fields.